In the canned-message window, when replies are added one after another starting from an empty list, the shortcuts typed for them are not kept as entered. After saving a reply with "Ctrl + 2" and then another with "Ctrl + 3", each saved reply should keep the shortcut typed for it. Also, the reply just added (listed first and already selected) should open in the edit form when the user clicks it, even though the form was cleared for the next entry. Today, adding replies quickly this way leaves wrong or missing shortcuts and an unresponsive first row.

The add path, RightAddEditButton_AddClicked, sends the 9160 request and then refreshes the grid. Because the new row has the newest ModifyDate, it lands at index 0 and is selected in code, while the form is cleared for the next entry. My guess is that the shortcut is tied to whatever row is selected or first when the reply comes back, not to the ID of the saved row. With an empty list, the second add can then move or overwrite the first reply's shortcut. A related guess is that the grid treats a click on the row that is already selected as no change, so the cleared form never fills back in. I still need to read the selection and reply handlers to confirm both.

My fix is to take the shortcut from the value captured for this specific request and store it against that reply's ID through the path FunctionUtility.GetShortCutRow reads. I would rather not patch the selection order, because the ordering by date is correct. For the click, the row must load when it is clicked even if it is already selected in code, so the load should hang off the mouse-down handling, not only off a selection change.

The test starts by removing every MsgType '0' row. It then adds two replies a second apart so their ModifyDates differ. After each add it pumps until the 9160 reply arrives and checks that GetShortCutRow returns the key that was typed for that reply. Finally it fires OnMouseDown on the first visible cell of row 0 and expects txtSubject to match that row's Subject.